Several forms reference namespaces without the company prefix, for example bare CryptoLib. Others carry using directives that point at namespaces they never use, and a few hold unused public static fields. References should use the full De.BradeFen names and drop the dead clutter, so the forms compile cleanly against the renamed libraries.

In Anlage2AnlegenBearbeitenForm the usings still say plain CryptoLib. Nearly everything else in the file already lives under De.BradeFen, so that reference probably breaks now that the crypto library sits under De.BradeFen.CryptoLib. I'll change it to the full name. The file also imports the GBA web service adapter, CommonLib.Gba and the two Prescription106a namespaces. I believe none of them are used here, but the compiler has to confirm that. The public static string array arArtikelNr looks like leftover shared state. Before I delete it I need to search the whole solution for any reference to it.

Other forms have the same problem: bare CommonLib, WebServiceLib and ApoCDGUILib prefixes, a mangled lowercase namespace, and stale imports. I'll clean them the same way rather than add aliases, because aliases would just keep the confusion around. One known edge case is the apoarchiv form, which keeps a bare using WebServices that needs a separate look. The test is simple: the solution builds with no unresolved namespaces, and behaviour stays the same.